When a player who is interacting with a refinery is destroyed because the game is restarting or quitting, for example by choosing Exit to main menu from the pause screen, the interaction-exit cleanup still runs and errors get logged. Going back to the menu or quitting should log nothing.

When a player starts an interaction, the refinery builds a PawnCallbacks with three callbacks: one for death (which ignores the attack type), one for a second event, and a third that I take to be the player's destruction. All three call OnInteractionExit(player), and the callbacks are stored in _playerInteractionEvents. During a restart or an application quit, the player object gets torn down with everything else. The destroy callback then runs OnInteractionExit, which probably reaches into managers that may already be destroyed. That is where the logged errors come from.

I only want to guard the destroy path. I will check GameManager.Restarting and GameManager.QuittingApplication there and skip the exit when either is set. The death path and the other path stay unchanged, because gameplay still needs that cleanup. Making OnInteractionExit tolerate null managers would scatter checks through it and hide real bugs. Similar buildings may need the same guard, which still needs a look. A test should pause the game while the player is at a trader, press Exit to main menu, and assert that it reaches the main menu with nothing logged.